In the content node's hashCode override, the local accumulator is called `num`, a vague name that hides its purpose. It should have a name that says it holds the running hash, so the method is easier to read next to its explanatory comment. Behaviour must not change.

The method starts from base.hashCode(), multiplies by 31, and adds the hash of nodeType when it is non-null. It multiplies by 31 again, then returns early if nodeProperties is null and otherwise adds its hash before returning. The comment above already speaks of "the hash". The accumulator, though, is called `num`, which says nothing about what it holds. Renaming it to `hash` lines the code up with that comment. It is a purely local rename, so no other member or caller needs to change.

I am keeping every step as it is: the order of the multiplications, the null checks, the early return when nodeProperties is null, and the instancehelper_hashCode calls. That way the result stays consistent with equals. A test would fix hash values for nodes with null and non-null nodeType and nodeProperties, and confirm that equal nodes still hash alike.